Several comments in the scene setup code mention GameData members by names that no longer exist: rd, rk, sj, rj, uw, bid and uz. The fields and methods themselves now have readable names, but the comments still use the short ones, so they cannot be searched for or checked against the code they describe. The comments should name the real members they talk about, so that a reader can follow the notes on ordering, grid ranges and first-entry behaviour without first guessing which member each short name means.

The code in this class already uses the readable GameData members: InitLoseMonChase reads the monster list, the teardown loop walks GameData.puppetList and destroys each Puppet's gameObject, and the grid loop runs from GameData.GetMinYInCol(i) up to but not including GameData.GetMaxYInCol(i). The comments next to this code, though, still say rd, rk, sj, rj, uw, bid and uz. Those names match nothing in the source, so a comment such as "must run while the old floor's monsters are still in GameData.rd" leaves the reader to work out the member on their own. Some pairs are clear from nearby code: rk next to the puppetList loop, and uw and bid next to GetMinYInCol and GetMaxYInCol. Others have to be found from how the member is used. rd maps to monsterList, sj to isSweepKillMonster, rj to usableGridList and uz to Fetch.

I only rename references inside the comments. The claims they make stay as they are: InitLoseMonChase must run before the old floor's monsters are cleared, the puppet list is left in place after its objects are destroyed, the centre cell is left out of the usable grid list, and Fetch runs once because the first-entry flag is static. I am not touching code, and I am not rewording the notes, because that could quietly change what they say. The same clean-up is needed in comments in the other classes that still use short names, for example rj, um, rh, td and rv, so those should be fixed together to keep the naming consistent.

There is no behaviour to test here. The check is a text search showing that no comment still refers to a GameData member by a name that does not exist, and that the project still builds unchanged.